Several buff behaviours go wrong in the buff effect manager. Renewing a move speed buff leaves the old timer running, so the renewed buff ends early. CurHPBubble and CurMPBubble buffs are treated as plain CurHP/CurMP. Removing CriticalRatingBuggle never takes its bonus back. A stun that is blocked, or that lands on an already stunned pawn, leaves its buff and effect stuck on the pawn. Guild defence protection grows every time it is applied. Each of these should behave as designed so that buff values and durations stay correct in play.

The move speed renewal is the most involved fix. When a MoveSpeed buff is renewed, the code calls StopCoroutine("MoveSpeedSelfProcess") and then MoveSpeedValueRemove on the existing entry. As the existing comment says, a stop by name does not stop a coroutine started with an IEnumerator, and AddPVPBuffState starts it that way. So the first timer still wakes after its lifeTime, walks thisPawn's BuffList and removes the renewed buff early. One fix is to keep the Coroutine handle and stop that exact one. That means tracking a handle per buff and changing every place the coroutine starts. I'd rather keep a per-ID renewal counter in a dictionary on the manager. The renewal path bumps it. MoveSpeedSelfProcess reads it before its wait and again after, and ends with yield break if the value has changed. A stale timer then ends without undoing anything, and only the newest one does cleanup. The renewal side is keyed by effectID and the coroutine side by buffinfo.buffID. I still need to confirm those are the same ID for move speed buffs, or the counter never matches. The dictionary is never cleared, but it holds one small int per buff ID, so that is fine.

CurHP and CurMP are matched with Contains, and CurHP is tested first. So a CurHPBubble buff falls into the plain CurHP branch in both the one-shot and the periodic paths, and CurMPBubble likewise hits plain CurMP. Switching those four tests to Equals fixes it. I still need to check that a dedicated bubble branch exists further down in each path to catch these types, and that no other EffectType containing "CurHP" or "CurMP" relied on the loose match.

In CriticalRatingBuggle, an outer `if (bAdd)` wraps an inner `if (bAdd)`/else, so the removal branch is dead and the bonus never comes off. Dropping the outer test and keeping the braced block lets removal run. I'll update its comment to say the value is scaled by the relation point.

In both stun paths, when CheckProtectionCondition fails or target.curState is already STUN, the method returns early. The new buff stays in target.BuffController.BuffList with its effect prefab attached and no timer to clear it. Before each of those four returns I'll remove buffinfo from BuffList and call RemoveEffectPrefeb. stBuffInfo is probably a struct, so List.Remove compares by value. I'll check that two stuns with identical fields can't knock out the wrong entry. I'll also confirm that no caller is iterating BuffList when this runs.

GuildDefencePoint runs the same for add and remove. In the guild-skill branch it does DEFENCE_POINT_GUILD_PER += Value2, so every call stacks more protection. Assigning the value instead means repeated calls leave it at Value2. I'll reword that comment to match.

Tests should cover these cases. A MoveSpeed buff renewed partway through keeps its speed until the second lifeTime ends, and the first timer changes nothing. A CurHPBubble buff does not go through addHP's plain path. Adding and then removing CriticalRatingBuggle restores the original rating. A blocked or duplicate stun leaves BuffList and the effect prefabs as they were before. Applying GuildDefencePoint twice with the guild skill buff active gives DEFENCE_POINT_GUILD_PER equal to Value2, not twice that.